The deck icon code that builds a leader-skill assist's mark icons still uses the old MarkIcon.Type member names: Enhance002_01 for condition icons, Type001_01 for type icons, Attr001_01 for attribute icons, and Sum as the end of the enum. The MarkIcon.Type enum is being renamed across the project, and other code that sets mark icons is moving to the new names. Until this file follows, the build breaks. Condition, type-mask and attribute-mask icons on the deck should keep mapping to the same icons as before.

DeckIcon turns each leader-skill assist into entries in item.typeMarkIconTypes. A non-None condition gives one icon: the condition value minus one, offset from the first condition icon. Each set bit from 1 to 31 in typeMask or attrMask gives an icon offset from the first type or attribute icon. Every result is clamped to zero through one below the enum's last member. All of this depends on MarkIcon.Type member names. The enum now names the first condition icon SelfHpOver, the first type icon Type1, the first attribute icon Attr1, and the end marker Count. Other callers are being moved too: the attacker and defender setup now uses Type1 + (type - 1) where it used Golem, Attacker or Hp. So this file has to switch names as well, or it won't compile.

I'm keeping the change to a pure rename. The offset maths, the bit loop from 1 to 31, and the clamp stay as they are. The comments that name the anchor icons get the new names, so they still describe the mapping.

One thing still needs checking. The arithmetic assumes SelfHpOver, Type1 and Attr1 each begin a run of members in the same order as the condition values and mask bits. If the renamed enum doesn't keep that order, the clamp only keeps indices within the enum's range. It wouldn't catch a wrong icon. A test should cover three cases: condition 1 yields SelfHpOver, typeMask bit 1 yields Type1, and attrMask bit 1 yields Attr1. It should also check that a high bit clamps to Count - 1 and doesn't run past the end of the enum.